The visits list screen no longer builds after the report status set was reworked into All, NotCreated, Draft, Sent, Approved and Rejected. Applying a filter should still work as before: choosing the "not created" option sends no status constraint, and the list reloads from the first page.

When a filter result comes back, the view model copies the chosen status into _visitFilter.Status. It maps NotUpdatedYet to null, meaning no status filter, and passes any other value through. NotUpdatedYet is no longer a member of VisitReportStatus, so that comparison does not compile. The method also resets csu to 0 and passes it to GetInitialData as the page. csu is probably not declared in this class, so I give it a private int field, as the sibling visits view model also gets one. I map NotCreated to null because it is the closest match to the old "not updated yet" meaning. Other screens are getting the same kind of rename, such as Unreviewed to Sent and Created to Draft.

The open question is All. It might also be meant to mean "no constraint". For now it passes through as a real status value. I still need to check whether the service treats All as unfiltered, and to confirm what the filter screen's reset now defaults to: Sent. A test should pin down three things. A NotCreated choice leaves Status null. Sent and Rejected pass through unchanged. Applying any filter resets paging to 0.